The player cannot yet run an app from the IDE end to end over its debugger connection. An IDE should be able to connect, send the solution's source files, and ask the player to build and run them. If the build fails, the IDE needs the compiler errors back (kind, code and message, and file), and the player's own log should show a "Build Error" entry. If the build succeeds, the app's main page should appear on screen, and a stop request should dismiss it. Without this, live editing from the IDE cannot work.

The player already has tests that drive it through its own controller. The IDE-facing path has no test: a client connecting to the player's debugger port on 127.0.0.1 at 37847 and talking the soft-debugger wire protocol. The solution commands that flow needs are listing files with hashes, pushing contents, running and stopping. Whatever handlers exist or are being added for these probably need wiring so that a file pushed over the socket reaches the same build pipeline the player uses internally, and so that build diagnostics go back in the RUN reply and not only into the player's log.

I want one test that covers the whole loop through a real socket, using TestDebugger against the running host. The flow goes like this. SET_FILES sends one SolutionFileRef whose Hash is derived from the text. The player replies with a count of files it wants, which should be 1 because it has never seen this content. SET_FILE_CONTENTS then sends the bytes starting at offset 0. RUN replies with a count of build messages. Each message starts with a kind byte and is followed by strings. I assert the first message is an Error whose text starts with "CS0029" and whose file is "App.cs". Assigning an int to Title is a cheap, reliable way to get that conversion error. I also wait for a log entry titled "Build Error" that mentions CS0029, so the in-app reporting is covered as well.

The second half sends corrected source under the same path. Because the hash changes, the player should ask for the file again, and the helper asserts that the requested count is 1 every time, so a stale-hash cache would fail here. RUN should then report zero messages. I take host.ScreenFromNow() before the good run so the screen check cannot match output left over from earlier. I wait until it shows the ContentPage "Hello Live" being presented. STOP should then produce the matching dismiss line. Waiting with PlayerHost.WaitFor covers the app starting asynchronously after RUN returns.

There are edge cases to keep in mind. A failed build must not leave a half-started app that the later run has to replace. Sending the same path twice must overwrite the file rather than add a duplicate. The wire layout of the RUN reply (count, then kind byte, then message, then file) needs to match on both sides, or the string reads will desynchronise. At the end I call ForceDisconnect so the socket does not leak into the next test, such as ClearCacheDeletesTheDeployedFiles, which probably relies on the deployment folder these runs write to.